When copying a library fails to save the new library's name, the error message appears, but the copy then continues as if the save had worked. It reads the last row of the name table and runs the long copy against a library that was never stored. A failed save should stop the copy and leave the library list without the unsaved row.

GetLibName adds a new row to m_dtName and saves it. Its catch block shows ExceptionMessageBox( 2002 , ex ), then falls through to return true, and the comment there even says so. The copy handler trusts that result. It calls this.Refresh(), takes the last row of m_dtName as the new library and starts copying. So on a failed save it works against a row that is not in the database. Everything runs inside a DbHelperTransHelper, so it probably also goes on to write other records.

I'll make the catch return false after showing the message. GetLibName already returns false for other reasons, probably a cancelled dialog, and the caller already returns on false. On that path the caller will call m_dtName.RejectChanges() so the failed row disappears from the grid. On a plain cancel, if the table has no pending changes, this should do nothing, but I still need to check that. Other callers of GetLibName need a look to see whether they expect true after an error. A test should force the save to throw and check two things: the copy does not start, and m_dtName keeps its original row count.